The record prompt misbehaves in a few ways. If a very long duration is typed in, the seconds total or the packet count can overflow. The cap on recording time then fails, or the count comes out wrong. Starting a "UDP," recording with no recording device present goes ahead anyway, when the user should get a clear message instead. The bitrate box can also be updated from outside the UI thread, and if the prompt closes while the device is being asked, this can fail. I want long durations capped correctly, a plain "No recording device is available." message, and bitrate updates that are safe.

GetSecondsTotal parses the hours, minutes and seconds boxes with int.Parse and adds hours × 3600, minutes × 60 and seconds in int arithmetic. Only after that does it compare against MAX_TIME. A large but valid hours value can overflow that sum and wrap, and a big enough digit string can make int.Parse itself throw. Either way the MAX_TIME clamp sees the wrong number. I plan to parse each field as a double, compute the sum as a double, and clamp before converting back to int. Anything above MAX_TIME then becomes MAX_TIME, and a value in range is truncated by the int cast. RecordPrompt.IsValidNumber already resets bad fields to "0", so double.Parse should only see numeric text. I still need to check whether that validation allows a decimal point or a minus sign, because a fraction would now be truncated silently.

The packet count has the same kind of problem. Both places that compute it, the one based on totalSeconds and the rounded one based on total × PACKETS_PER_SECOND, cast to int. A long duration times the packet rate can go past the int range. Casting to long fixes this, but only if packetCount is already declared as a long. I need to check that declaration, and check every consumer such as RecordStart, so the value is not narrowed back to int further along.

In the branch for names that start with "UDP,", RecordStart is called straight away with a packet count of 0, even when rfxDevice is null. I want a guard there that shows "No recording device is available." with the caption "No device" and does not start recording. The other branches probably need the same check, but this is the path that skips all the other validation.

UpdateBitrate gets its value from GetBitrate, which probably queries the device, and then writes txtBitrate and calls UpdateBitrates directly. If this runs off the UI thread, touching the controls is not allowed. Checking InvokeRequired would also work, but always posting with BeginInvoke keeps the call non-blocking and means there is only one code path. The UI work moves into a separate method that takes the bitrate through a small delegate. If the prompt has already closed and its handle is gone, BeginInvoke throws InvalidOperationException. I catch and ignore that, since there is nothing left to update.

Tests should check the following. Hours, minutes and seconds of 1, 30 and 5 still give 5405. A huge hours value clamps to MAX_TIME rather than wrapping or throwing. The packet count stays correct past the int range. A "UDP," name with no device shows the message and never calls RecordStart. Calling UpdateBitrate after the form is disposed does not throw.